Queuing of list view events is gated on the item-level permissions licence feature, but views belong with SharePoint look and feel. Customers licensed for look-and-feel support should get view replication, and the gate should follow the same feature grouping used elsewhere.

Right now, view events are queued only to servers that capture events, and only when two things hold. ReplicationMap.OkToQueueEvent must accept spSetView against EventsToQueue and EventsToExclude, and the licence must report LicenseFeatureType.ItemLevelPermissions. Views are not a permissions concern, so that feature is the wrong gate. Related checks are moving to the consolidated feature set: publishing events and presentation publishing go to SharepointLookAndFeelSupport, and workflow groups go to SharepointWorkflowSupport. I'll point this check at SharepointLookAndFeelSupport so view replication is licensed with the rest of the look-and-feel items. I keep the OkToQueueEvent half and the ppViews setup exactly as they are.

The comment above the condition still mentions item-level permissions and needs a look. I also need to confirm the new enum member exists in the common licence type. A test should cover two cases. With look-and-feel enabled and item-level permissions off, views are queued when spSetView is allowed. With look-and-feel off, no views are queued even if spSetView is in EventsToQueue.